The WCF client classes DBServerClient and PMS2WEBClient each carry a second constructor that takes a binding and an address. The comments say these clients are built from named endpoints in the program's config. Every client should be created only from its configured endpoint, so there is one clear way to construct them.

Right now DBServerClient and PMS2WEBClient each have two constructors. One takes an endpoint configuration name. The other takes a Binding and an EndpointAddress and passes them straight to ClientBase. The Binding type is the only reason these files import System.ServiceModel.Channels. The PMS2WEB file's comment says the client is built by SdlDB.PMS2WEB from the "PMS2WEB" endpoint in config, so the binding overload is probably unused there. Removing both overloads and the now-dead using directives leaves the config-name constructor as the single entry point. Keeping the overloads would let callers hard-code transport settings that bypass the config.

Before removing them, I still need to search the solution for any caller that passes a binding and address. The other client classes in this change probably need the same cleanup. There is no runtime behaviour to test. A clean build of every dependent project confirms that nothing used the removed constructors, and a quick check that a client still connects through its named endpoint is enough.